The delegate for the document's undo/redo state-change notification exists, but the event data type it names has no definition, so this part of the SyntaxEditor library does not compile. Subscribers also need to learn two things from the event: how the undo history changed (undo, redo, clear, and so on) and how the document's unsaved state changed. Then they can refresh undo and redo buttons and modified markers.

Right now the file has only the `UndoRedoStateChangedEventHandler` delegate, which takes an `UndoRedoStateChangedEventArgs` that nothing defines. The new undo recorder builds this type with two values. One is an `UndoRedoStateChangeType`, for example `Clear`, `Undo` or `Redo`. The other is an `UndoableModificationChangeType`, for example `None`. It passes the object to `Document.OnUndoRedoStateChanged`. So the type must take exactly those two arguments, in that order. I'll follow the pattern the sibling `SyntaxLanguageEventArgs` uses: derive from `EventArgs`, store the values in private fields set by the constructor, and expose them as read-only properties. That means adding `using System;` as well.

I keep the type immutable, with no setters, because handlers should only read it. Nothing in this event needs a cancel flag or other mutable state. I won't add validation of the enum values, since the callers pass known members.

A test should construct the args with each pair of values and check that `ChangeType` and `ModificationChangeType` return them unchanged. It should also check that `Undo` and `Redo` raise the event with the matching change type. It still needs a look whether the two enums and `Document.UndoRedoStateChanged` are defined elsewhere, since the `cref` refers to that event.